Several comments in the Enemy and Player classes use unreadable placeholder glyphs where they should name real identifiers. Examples are the dominion priority note and the revive animation-state notes. Readers can't tell what those comments mean. They should name the actual fields and state constants so the code explains itself.

In Enemy, the target-list logic checks psSce.dominionPlay first and then falls back to the other dominion source. The comment above it describes that priority, but it uses meaningless tokens in place of the names. The revive routine returns early unless GetAniState() is Attacker.STATE_NAME_DEATH or Attacker.STATE_NAME_MOUNTDEATH, and its comment refers to those states with the same kind of unreadable glyphs. Player has a similar note where setting positive HP during STATE_NAME_DEATH brings the character back. That note should name STATE_NAME_READY as the state it plays, and that needs confirming against the code that follows.

I'm only touching comments and replacing each glyph with the identifier it clearly refers to: dominionPlay, dominionRevolt, and the Attacker state constants. Behavior doesn't change, so no test needs to pin anything. I should still check the remaining comments in these classes for the same kind of leftover tokens, and confirm that dominionRevolt is the actual field name on psSce.